In the money pile script, the boolean named `check` doesn't say what it guards: that the car park has already been told about this pile's money. Anyone reading `Update` has to work that out from the comment. It should be renamed so its purpose is obvious, with behaviour unchanged.

Right now `MoneyPile` sets `check` to false in `Start`. In `Update` it moves the pile toward the "MoneyDes" target. Once the pile is within 1.0 units and `check` is still false, it calls `MoneyTransfered` on the `CarPark` component of the object tagged "P2", sets `check` to true, and destroys itself. The name `check` hides that meaning. The comment above the condition has to spell out that it means "already transferred". A name like `transferred` makes the condition read as plain intent, and the comment can refer to the field by that name.

This is a pure rename of a private field, so nothing outside the class can reference it and no other file needs editing. I'll update every use: the declaration, the reset in `Start`, the guard, the assignment, and the comment. The distance threshold, the speed and the call order stay as they are. Behaviour is identical, so the existing expectation is what a test should pin down: `MoneyTransfered` fires exactly once per pile on arrival.